The daily usage chart hard-codes its plot height of 180 and the axis allowance of 56 used when sizing columns. The same kinds of magic numbers are scattered across the usage page. The chart's layout should come from shared named values, so that its dimensions stay consistent with the charting code and can be tuned in one place.

In UsageDailySection the non-table branch calls UsageCharts.Columns with a literal 180 for the plot height. The bar thickness is computed from Props.Width minus 56 and minus 32 of padding, divided across the bar count, scaled by .6, and clamped between 1 and 36. The 56 is really the width the chart reserves for its value axis, and the 180 is the chart's plot height. Both belong to UsageCharts, not to this section. If the chart ever changes its axis width, this estimate silently drifts. So I'm referencing UsageCharts.PlotHeight and UsageCharts.AxisWidth, which presumably keep the current values.

The 32 padding, the 36 cap and the .6 factor stay local because they describe this section's layout. The same cleanup is happening elsewhere: the dialog width, the 400 fact-stack breakpoint, the recheck limit, the preview rows and the card gap. Behaviour should be unchanged. A test could pin the computed bar width for a given Props.Width and bar count, including the clamp at 1 when bars are many.